The star-progress screen shows the finish time a player must beat to reach the next star level, but the targets run the wrong way. Reaching level 3 allows a slower time than reaching level 2, so higher stars are easier to earn. The targets should tighten as the star level rises, and this must hold in both places the screen is filled in.

LevelManager fills in the progress panel by branching on starlevel. When starlevel is 1 it activates Star and UserNeedToFinishTime, sets LevelToReach to "2" and shows a target time. When starlevel is 2 it does the same with LevelToReach "3". This happens in two separate places, probably for different modes or sections of the game. In the first, level 2 asks for 25:00 and level 3 for 27:00. In the second, level 2 asks for 25:00 and level 3 for 28:00. Either way the later star has the more generous limit, which inverts the progression. The values for each level appear to have been put in the wrong branches.

The fix is to swap each pair so the easier target goes with level 2 and 25:00 with level 3. That gives 27:00 then 25:00 in the first place and 28:00 then 25:00 in the second. I keep the numbers the design already uses rather than inventing new ones. Only the text changes here. The check that actually awards stars probably lives elsewhere, so it still needs a look to make sure it uses the same thresholds. A test should set starlevel to 1 and then 2 in both places and check that the displayed time falls as LevelToReach rises.